When another program has the clipboard open while someone types in the input box, writing the upper-cased text fails and the app errors out, or even crashes. Typing should keep working when the clipboard is briefly unavailable, and the clipboard should catch up on a later keystroke.

Right now InputText_TextChanged runs on every keystroke. It upper-cases the whole TextBox text with the culture-sensitive ToUpper and calls System.Windows.Clipboard.SetText directly. The clipboard is shared, and if another process holds it open at that moment, SetText throws an ExternalException (the COM failure surfaces that way). Nothing here catches it, so one unlucky keystroke can take the app down. Since each keystroke rewrites the full text, a skipped write costs nothing as long as the next one succeeds. So I'll catch ExternalException around the SetText call and do nothing in the handler. A comment will explain that the next keystroke writes again. I'd rather not add a retry loop with sleeps. That would block the UI thread while typing, and the next event acts as a natural retry anyway.

I'm catching only ExternalException and not every exception, so genuine bugs still surface. One edge case remains: if the failure happens on the last keystroke, the clipboard keeps its stale contents until the user types again. I'll note that in the summary comment. A test should pin down two things. When SetText throws ExternalException, the handler must not propagate it. On a normal write, the clipboard must still hold the upper-cased text.